The CmdTools project no longer compiles. The two calls that write job results with a null argument are now rejected as ambiguous. I want the build working again, with results still written at the same points and with the same default behaviour as before.

In both places where results are written (the tail of the run method that returns tmpJF, and the end of NXExportFromTC_CheckBoxExtr_Execute after ProcessEntireTimeEnd is stamped), the code calls CLAGlobal.Instance.JobData2Result_Write(null). The compiler now rejects that call, so JobData2Result_Write probably has more than one overload taking a reference-type parameter. A bare null can't choose between them. The other fixes in this build are of the same kind: FileIO.SearchOption needs full qualification, and renamed SubAction enum members need updating.

I'll keep the argument null and cast it to System.Text.Encoding, which picks the encoding overload. That is probably what the original call meant: write with the default encoding. I still need to confirm what that overload does with null. Adding a new wrapper or reordering the overloads would be heavier and would affect other callers. A test should show that both paths still write a result file, and that the returned tmpJF is unchanged.